The date editors are not wired up in the editor's bot. A WebDatePicker does not load the month calendar's client script, so its dropdown calendar cannot work in the browser. A WebDateTimeEditor that rejects an entry never raises its InvalidDate server event. Pages need both so that they can show a calendar and react to bad dates.

The editor bot registers only the text editor behavior script. That is true for every editor type, so a WebDatePicker's page never gets the calendar behavior it needs for its dropdown. In the server-event dispatch, ServerEvent_InvalidValue reaches only two handlers. InvalidNumberEventArgs on a WebNumericEditor goes to WebNumericEditor.OnInvalidNumber, and everything else goes to WebMaskEditor.OnInvalidValue only when the editor is a WebMaskEditor. A date editor's invalid entry falls through and is dropped silently.

In RegisterScripts I plan to add the calendar script reference when _editor is a WebDatePicker. I'll use the same CalendarAssemblyRef folder and behavior that the calendar's own bot uses, so the resolved script is the same one. In the dispatch I plan a branch for InvalidDateEventArgs on a WebDateTimeEditor that calls OnInvalidDate. It goes before the WebMaskEditor branch, in case a date editor also matches that test. I still need to check how WebDatePicker and WebMaskEditor sit in the type hierarchy. A test should post an unparseable date such as "13/45/2022 10:00" and check that InvalidDate fires with the parsed fields and the kept value. Another test should check that a date picker page references the calendar script.